When the player's sword hits Boss 6 or Boss 8, the boss loses the wrong amount of health. Both bosses read a hit through their own sword-hit path, and that path returns whatever playerDamage already holds instead of the equipped melee weapon's attack or the damageTarger override. A sword hit should deal the player's actual damage on every boss.

Right now the choice of damage lives only inside BossBase.TakeDameByPlayer. There, a positive damageTarger wins, and otherwise the DataManager player's itemMelee.attack is used. Boss_06 and Boss_08 override SwordHit and build their hit arrays straight from playerDamage. That field is probably never set before this point on the sword path, so a hit carries a stale or zero value. The tests hid this by setting playerDamage themselves or by calling TakeDameByPlayer directly with a number.

I'll move that choice into a protected SetPlayerDamage on BossBase. TakeDameByPlayer will call it, which keeps its behaviour as it is, and each SwordHit override will call it before it reads playerDamage. I'd rather not copy the if/else into every boss, so one helper keeps the damageTarger rule in one place. Other bosses with their own hit readers still need a look. The tests should send a real sword touch with no injected damage and check the exact health left afterwards. For Boss 8 that is 40 after one hit.